In ResourcesManager, the Load1, Load2 and Load3 loops store each instantiated GAF object in a variable called `mat`. That name suggests a material, which misleads anyone reading the code. The variable should get a name that says what it holds. Behaviour must stay exactly as it is.

Each of Load1, Load2 and Load3 walks its list (listGAF1, listGAF2, listGAF3), calls GameObject.Instantiate on every prefab, and parents the result under GAFContainer.transform. The local is named `mat`, which reads like a Material even though it is a GameObject instance. I'm renaming it to `clone` in all three methods. That says what it is and keeps the three bodies identical. I considered folding the three near-duplicate methods into one helper that takes a list, but that is a structural change. This pass is only about naming, so I'll leave the duplication alone.

The rename is local to each loop body, so nothing outside these methods refers to it. The Instantiate calls, the SetParent calls and the unload methods stay untouched. Related naming and cleanup in Pagination and OptionsController happens alongside this. No test is needed beyond confirming that the project compiles and that loading still fills GAFContainer as before.